Cancelling dialogs in the main window still does things. Cancelling the new-project file dialog opens a new project anyway, replacing the one already open. Cancelling the project search clears the open project's name. Cancelling the restore dialog runs a restore with whatever backup was used last, or with nothing at all right after startup. Backups named with an upper-case .ZIP do not appear in the restore dialog on a case-sensitive system. The Edit menu fails when no form is active. After closing an archive list, the project index reads the archive instead of the project.

Several handlers in MDIMaint do their work after the dialog's If block instead of inside it. In the handler that picks a file, sets MyPath and then calls ApriNuovoProgetto, that call sits after End If, so a Cancel still opens a new project over the current one. The restore handler is the same: UtilityBackup runs after End If, and it uses My_Path_BK and My_Nome_BK. Those keep whatever the previous backup or restore left, and right after startup they are probably empty. I will move both calls inside their If blocks. Then Cancel only throws away the dialog object, and nothing else happens.

The Cerca handler writes Cerca.MioFile into NomeDataBase before it checks the value. A cancelled search therefore wipes the name of the project that is still open, even though ApriDataBase is skipped. I will test Cerca.MioFile first and assign NomeDataBase only when there is a file. A cancelled search then leaves NomeDataBase exactly as it was.

The restore filter is "*.zip". On a case-sensitive file system a backup called Villa.ZIP is not listed. I will widen the pattern to "*.zip;*.ZIP" and keep the visible label the same. Mixed cases such as .Zip would still be missed, but the two common spellings cover the backups users actually have.

The Edit menu handlers pass ActiveForm.ActiveControl to GetSelectedText. Under Mono, ActiveForm can be Nothing while a menu item is clicked, for example after a control has been focused directly, and the handler then throws. Falling back to Me with If(ActiveForm, Me) still reaches the right control. The MDI parent's ActiveControl should lead into the active child, so GetSelectedText probably still finds the text box. I should check how it walks containers.

MyConn is shared. The archive menus (classi requisiti, controlli, ditte) point it at aconn before showing their list. Nothing points it back when the list closes, and the index reads the project through MyConn, so afterwards it queries the archive. I could reassign MyConn at every place that reads the project, but that spreads the fix across code I have not audited. Instead I will attach a FormClosed handler that sets MyConn back to pconn. The lambda reads pconn when the form closes, not when it opens, so it picks up a project that was opened while the list was showing. Some things still need a look. The forms come from My.Forms default instances, so repeated clicks add more handlers to the same instance. That seems harmless, since each handler assigns the same value, but I want to confirm it. If no project is open, pconn may be Nothing, and MyConn becomes Nothing too, so code that uses MyConn with no project should be checked. I will also reword the comments by the menu handlers and at the pconn reassignment in the open routine, since MyConn is now reset when a list closes as well as when a form opens.

Tests should pin down each behaviour. Cancel in the new-project dialog leaves the open project's data and NomeDataBase unchanged. Cancelling the search leaves NomeDataBase unchanged. Cancelling restore at startup shows a single dialog, leaves NomeDataBase as Nothing and keeps the main window visible. The restore dialog, pointed at the project's folder, lists Villa.ZIP and restores from it. Select All works when no form is active. Ideally, closing an archive list leaves MyConn as pconn. The import tests should also confirm that cancelling in the CDS window opens nothing.